The generated factory class for the Material Design button styles dictionary declares that it implements the XAML component factory and loader interfaces, both generic and non-generic. It does not actually provide their members, so it cannot be used to create or fill a ResourceDictionary through those interfaces. It also has no static entry point for the runtime to instantiate the component. I want the class to fully honour the interfaces it declares, so the button styles can be created and loaded the same way as other XAML components.

Today this partial class has one real body of work, LoadComponentImpl. It takes an existing ResourceDictionary and writes the keyed button and toggle-button styles straight into it, then closes the dictionary it opened in the XAML context. The class header lists IXamlComponentFactory and IXamlComponentLoader, both the generic form over ResourceDictionary and the non-generic form. Nothing in this part supplies CreateComponent or LoadComponent for them. The other partial pieces of the same class seem to hold only template builders. So the interface members are probably missing everywhere, and the type cannot satisfy its own declaration.

I'll add one private static CreateComponentImpl. It constructs a new ResourceDictionary, runs LoadComponentImpl on it and returns it. Each of the four members is then an explicit interface implementation that forwards to the matching Impl method. The non-generic LoadComponent casts its object argument to ResourceDictionary. Explicit implementation keeps the generic and non-generic CreateComponent from clashing, since they differ only by return type. I'll also add a public static Instantiate returning object, so the runtime can create the component without holding a factory instance. The alternative is putting the new-and-load logic into each member separately, but that would duplicate it. Routing everything through the two Impl methods keeps one path.

There are two edge cases. Passing a non-ResourceDictionary to the non-generic loader fails with an invalid cast, which seems the right outcome. The doc comment says the target dictionary must not be null, and the loader passes it through unchecked. A test should check three things: Instantiate and both CreateComponent forms return a dictionary holding the eight keyed styles; loading into an empty dictionary through either LoadComponent adds the same entries; and the XAML context ends balanced after each call.